The shield charge bar fills at a rate set by how often OnGUI runs, not by time. Unity calls OnGUI several times a frame, so charging speed depends on input and GUI events and on frame rate. Moving left can also push the charge below zero. The bar should fill at a steady per-second rate proportional to forward speed, and it should never go negative.

Right now `progress` gains 0.0001 × `rigidbody.velocity.x` on every OnGUI call. Unity invokes OnGUI once per GUI event, and there are at least two per frame, so the rate follows events rather than elapsed time. The value is capped at 1 but has no floor. A negative velocity keeps draining it past zero. `Mathf.Clamp01` hides that in the drawn width, but the stored value keeps falling, so the player needs that much longer to recover. I will only accumulate on the Repaint event, which happens once a frame. I will also scale by `Time.deltaTime`, so the rate becomes 0.006 × velocity.x per second. At velocity.x 5 that is 0.03 a second, which means about 17 s from 0 to 0.5. I will clamp at 0 after the existing clamp at 1. Both copies of ProgresBar need the same edit.

The test host never sets `Time.deltaTime`, so it has to be set to `FrameSeconds` each frame, or the gain in tests is zero. Because the gain now depends on `FrameSeconds`, the test's expected values of 0.5005 and 0.501 after one and two frames change. With the host's frame length they become 0.503 and 0.506. A test should pin those values. It should also check that the charge stops at 0 when moving left.